The generated IL2CPP wrapper classes, WeaponSpringfield among them, pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as plain signed integer literals. Tokens should be written explicitly as unsigned 32-bit values in every wrapper. The numbers must stay exactly the same, so each handle keeps resolving to the same Awake and constructor.

In the static constructor of WeaponSpringfield, after il2cpp_runtime_class_init, the Awake and .ctor handles are cached by calling GetIl2CppMethodByToken with 100664360 and 100664361 written as bare int literals. Metadata tokens are unsigned 32-bit values. These values fit in int, so the call compiles today, but it depends on the compiler converting the constant to the unsigned parameter on its own. That is fragile if the set of overloads for that method changes. It also leaves this file looking like the other wrappers, such as CoverVolume, UVScroll and TutorialVolume, which also spell tokens as bare int literals. I will give the value an explicit (uint) type. A suffix would work just as well, since the result is the same constant. Either way the numeric tokens stay as they are, so the lookup cannot start returning a different method.

The same edit has to go into the sibling wrappers that use int literals, such as WeaponMP40, WeaponThompson, WeaponWaltherP38 and WeaponPanzerschreck. Any remaining wrappers probably need a look too. A test should check that the token values are unchanged and that each resolved handle matches the one resolved before this change. It should also confirm that no token loses its value when typed as uint.